A widget aligned with PlaceAlign (for example a badge pinned top-left) drifts off its screen spot when its parent, such as the touch avatar container, is moved. It should stay exactly where its alignment puts it on screen, whatever moves the parent makes.

PlaceAlign compensates for parent movement one axis at a time. When an axis has not changed since lastPositionParent, it keeps the object's coordinate, which is fine. When the parent has moved, the x branch subtracts the parent's old x instead of the distance moved. The y branch adds the old y. Neither cancels the move. The correct compensation is the object's current position minus the move itself, parent position minus lastPositionParent, on both x and y. I keep the unchanged-axis shortcut and the practice of ignoring z, and I update the comment to explain why the subtraction works.

The test should place a TopLeft badge under a TouchAvatarManager and step once to get the aligned position. It then moves the parent and checks the badge is still there. It should include a move on both axes, a move on y only, and a move on x only, because each path has its own branch. It should also assert that no runtime errors occur.